The Gummy-clone case in the equipment test attaches the auto-equipment behaviour to the clone by hand. It therefore never checks that a clone copied from a real summon gets that behaviour on its own. The test should spawn the clone the way the game does and require the behaviour to be present already.

Right now the test builds the clone with Flower(player, "GummyCloneMaster"). It then creates the AutoEquipment component itself, looking the type up by name in the Plugin assembly and calling AddComponent on the clone's body. Whatever the mod does when a clone appears is bypassed. The test would pass even if clones never received the behaviour, or received two copies.

I want the clone to come from a real summon. I spawn an ordinary summon with Flower(player) and wait two frames so its body exists. Then I create the GummyCloneMaster through Summon, passing the original's body gameObject and the player as owner. After that I only search the clone body's MonoBehaviours for one whose type name is AutoEquipment. I match on the name, probably because the type is not directly reachable from the tests. Using Single makes the test fail both when the component is missing and when it is attached more than once. The later use of that component, and the nested and monster setups, carry on as before.